The subject-and-predicate challenge (LIN_VIS_Identify_Subject_Predicate) cannot be played in the headless scene setup that the other challenges use. Its scene description covers only the texts and the picture. The subject and predicate parts have no buttons, the drag piece has no drag, collider or body components, and Ready, Retry and End do nothing. The challenge therefore stalls at its first level and never reaches its end. It should build and wire up like its neighbours, so a played-words test can touch a phrase part, join dragged pieces, press Ready and End, and finish the challenge.

Right now the scene builder treats Challenge_LIN_VIS_Identify_Subject_Predicate as a bare layout. Its description string makes prefabItemList inactive, gives the Subject and Predicate Text children and the Picture an Image, and makes prefabItemDrag inactive with a Text child. That is all it builds. Nothing listens to a touch on a phrase part. The drag piece has no UniversalDragNDrop or ISP_Drag, so nothing can pick it up or collide with it. The three buttons, uiButtonReady, uiButtonRetry and uiButtonEnd, are not given an Image, and no one has hooked up their clicks. The levels and stars arrays are not sized either, even though the challenge probably indexes levels[2] to know it reached its last stage.

First I'll extend the description. The Phrase/Subject and Phrase/Predicate nodes under prefabItemList get Image and Button. prefabItemDrag gets Image, BoxCollider2D, Rigidbody2D, UniversalDragNDrop and ISP_Drag. The Rigidbody2D is there because the pairing relies on OnCollisionEnter2D between pieces. The three buttons get an Image each, and levels and stars are sized to three. The esdrujula and serious-word cases only need a Button because they react to clicks. This challenge mixes clicks and drags, so it needs both kinds of parts.

For the wiring I'll follow the pattern right next to it in the same method. I loop over the two part paths, find each under prefabItemList, and add a Listener that routes to a static SubjectOrPredicateTouched. That method calls instance.CheckSubject with the touched transform, which lets the challenge judge which half was picked. For the drag piece I'll use the existing Dragged helper, the same one other drag challenges use. The Pressed and Released handlers already there send OnPress and OnRelease. ISP_Drag probably expects OnDown and OnUp instead, so I'll add two small static forwarders, Down and Up, rather than bend the existing ones, and that still needs a check against ISP_Drag. The buttons can go straight to the challenge's own methods: Ready to ShowStats, Retry to OnRetry, End to OnContinue. A static trampoline is only needed when the challenge method needs an argument the scene knows about.

One edge case is that the prefabs are clones. The listeners go on the prefab before instantiation, so each clone carries its own listener. Listener(piece, …) presumably resolves the clicked instance and not the prefab, the same way the esdrujula wiring relies on it. Collisions are the other issue. Headless physics won't move pieces together, so the collision has to be raised by hand, which is why the Collider2D must exist for the test to reference it.

The test should run the challenge from start to end and check the branches in order. It waits until m_canvasGroupMain is interactable. At level 0 it touches a Button that is not yet green, choosing it by whether its name ends in "|correct", so that a wrong predicate gets touched first. At later levels it takes a pair of non-ignored pieces named s_X and p_X. It presses the subject's UniversalDragNDrop, sends OnCollisionEnter2D with a Collision2D whose collider is the predicate's, and then releases. It presses Ready whenever Ready is interactable, and End once levels[2] is active. Since the challenge's UNAME_AC is empty, no attempt is posted, so the run is made with posts disabled.

Nothing else in the file needs to change. The three new statics sit next to the existing touch and drag handlers.